The property editor calls the layer-property helpers on Module1 by two-letter names such as pg, ph, pi, pj, po, pp, pq, pr and pk. From those names a reader cannot tell which call checks a property's type, which reads its value, and which writes a string back. Module1's other cryptic helpers are being renamed in the same effort. The property calls should get descriptive names that say what each one does and which kind of value it handles, and the dialog should behave exactly as it does now.

Today ValueText checks each property in a fixed order: string, then short, then rational, then float. For each kind it reads the value with a matching getter. The rational branch prints signed halves when type_ is 10 and unsigned halves otherwise. After that it falls back to value1_ for type 4, or to a byte count. Elsewhere the same string check decides whether a text box is ReadOnly, and pk writes edited ASCII text back. None of the names pg, po, ph, pp, pi, pq, pj, pr or pk says any of this. The rest of Module1 is getting descriptive names too, such as RawLayerInit, RawLayerRelease and NewColorCorrectMap.

I am renaming to a Property prefix that names the kind of value: PropertyIsString and PropertyGetString, PropertyIsShort and PropertyGetShort, PropertyIsRational and PropertyGetRational, PropertyIsFloat and PropertyGetFloat, and PropertySetString. A wrapper class over the properties would also make the calls readable. But it would add a layer around raw pointer code and go against the flat static style the other renames keep.

Only the identifiers change. The order of the checks, the type_ tests and the ReadOnly rule all stay the same. Every other caller of these helpers still needs a look. The test code, for one, already calls a renamed helper, NewTestImage, in place of pt. A test should pin down what a property of each kind shows as its text, and whether its box is editable.